BedTests carries its own private helper for flipping world settings, and it only handles booleans. The new world-feature tests also need to toggle settings, some of them floats. Test files should share one typed way to set a world setting instead of each keeping a bool-only copy.

Right now BedTests has a static Set(string, bool). It casts the result of Settings.Find("world." + key) to Setting<bool> and assigns Value. The new WorldFeatureTests cases need the same thing: they switch zone_residency and movement_payload (booleans) and arrival_scene_budget (a float). Copying the bool helper into that file, or adding a float overload, would just spread the duplication. The shared Host test fixture is the natural home. I will add a generic static Set<T> there that casts to Setting<T>, so the type follows the value passed in. Making it static means it works even before a Host instance is in scope.

In BedTests I then delete the local Set and call Host.Set for claim_beds_without_roof and sleep_near_enemies. Both calls pass bool literals, so T resolves to bool and the behaviour should stay the same. If T does not match the setting's real type, the cast will throw. That is an acceptable failure inside tests. The existing bed assertions are enough to pin this down, and the new world tests will exercise the float case.